On touch devices the corner close icon is placed on many screens: selection panels, message windows, menus, wheel and slot screens, route map and others. Each screen points at the close-icon tile sheet through a different TextStyle field. Some are clear names, one is an unclear name, and SelectionPanel uses `ButtonSheet`. Every screen should use one consistent tile-sheet reference. Then the close icon is drawn from the same sheet everywhere, and a future change to it happens in one place.

In `SelectionPanel`, the touch-mode branches of three layout paths place `closeButton` in the top-right corner. It sits at `Value3 + Value1 - 17` or `- 13` and `Value4 + 13`, and the sheet argument is `TextStyle.ButtonSheet`. The same kind of corner icon elsewhere uses `TextStyle.CloseIcon`, `CloseButtonStyle`, `CloseTexture`, `CloseImage`, or a field with an unclear name (`NELJLMPPNMB`). These are probably all the same sheet under different names. Because the name differs at each call site, a reader cannot tell whether the icons match, and one alias can drift to a different sheet without anyone noticing.

I'm pointing all of them at the single `TextStyle.SheetA` reference and not picking one of the existing aliases. The aliases are already split across screens, so choosing any one of them would still leave the others in use. Coordinates, the empty label, and the `RightOrnament`/`LeftOrnament` assignments stay exactly as they are. The OK button in the same branches passes a null `TileSheet` with its own name, and that stays too, so only the close icon's sheet changes. Non-touch layouts don't pass a sheet for the close button here and are unaffected.

The other screens already have the same swap, so none of them still refers to the old aliases. After that, `TextStyle` should be checked to see whether those alias fields can go away, and whether any other caller still uses them. A test should pin down the following in touch mode, for each `SelectionPanel` layout:
- `closeButton` is placed with the shared sheet.
- Its position is unchanged.
- `RightOrnament` is still `closeButton`.